When the reminder's log file cannot be written, for example because the log path is blocked, the reminder fails to start. Logging is incidental and should never stop a reminder from appearing. The reminder should start normally even when its log is unwritable.

Right now the logging method builds a timestamped line and opens the log with File.AppendText on Get().Filename, with nothing guarding it. If that path cannot be opened, say a folder sits where WLCalendarReminder.log should be, or access is denied, the exception probably escapes to the caller. Because logging happens early on launch, the whole reminder dies instead of showing. I'll wrap the append in a try and swallow IOException and UnauthorizedAccessException. Those are the types that point at the file itself. A blanket catch would also hide bugs like a bad format string passed to string.Format, and that formatting runs before the try anyway. Log lines simply get lost when the file is unwritable. That is acceptable, and a comment will say why.

The existing launcher test already checks that the log receives the meeting name. I'll extend it with a fresh folder that holds a copy of the launcher and has a directory named WLCalendarReminder.log. Running it with "Later 1800000000" must return 0, and the recorded arguments must come through as exactly "Later" and "1800000000".